In the GCAM data manager, the tuple that the path helper returns names the pristine "~"-prefixed copy of each common file `content`. That suggests it holds the file's text rather than a path. Anyone reading the ISO/region table or the GCAM region-name loaders has to check the helper to learn that the value is a path to the backup copy. I want the helper's result and its doc comment to say plainly that callers read from the original copy and write to the working file. Behaviour should not change.

Today `GetPath` builds two paths under `_tbInputFolder.Text` and the given folder. One is the working file. The other is the same name with a "~" prefix, which serves as the pristine copy. It returns them as the tuple `(filename, content)`. Every reader in this file then opens `new StreamReader(pathInfo.content)`. That covers the country list load, the GCAM region load, the rewrite of the ISO/region table, and the append path. So "content" is really a file path. That is confusing, because a `StreamReader` built from a string takes it as a path, and a reader could expect the element to hold text. The local inside `GetPath` is already called `origFilename`, so that is the obvious name for the tuple element too.

I'm renaming the tuple element to `origFilename` and updating the summary comment, which currently says the copy's path is returned "as content". I considered renaming only the comment, or adding a small struct. A struct adds a type for a two-path pair. A comment alone leaves the misleading name at every call site. Renaming the tuple element is the smallest fix that makes the call sites read correctly. Named tuple elements are only compile-time labels, so the tuple's shape stays the same and runtime behaviour is unchanged.

Every use of `pathInfo.content` has to switch to `pathInfo.origFilename`, or the build fails. The four call sites I know of are the ones to change, but I should search the file for any other `.content` access on a `GetPath` result. No test should be needed beyond confirming that the project compiles and that loading a folder still fills the country and region lists from the copies.